The overlap percentage event sends the overlap in millimetres (like "30 mm") instead of a percentage, so anything listening shows the wrong value and unit. It should send the same rounded percentage the overflow display shows, such as "2.3%". Separately, the size lookup reports "Size is out of bounds" whenever it reaches the last entry in `sizes`, even when the value fits that size. Sizes that are actually valid should be accepted.

In the size loop, the `i == sizes.Length - 1` check runs before the comparison with `sizes[i].height`. So whenever the loop reaches the last index, it logs "Size is out of bounds" and returns without ever comparing against the last size. A value that is small enough to break there is still rejected. I am moving the bounds check after the comparison. The `else` branch then breaks first when `tempI` is not greater than the last height, and the error fires only when the value also exceeds the largest size. In that case `currentProductSize` has already been set to the last size before the return. That is probably fine, but it is worth checking what callers expect.

For the percentage event, `onNewOverlapPercentage` is invoked with `overlap + " mm"`, which duplicates the millimetre text. I want it to emit the same rounded value that `overflowDisplay` uses: `Mathf.RoundToInt(overlapPercentage * 1000.0f) * 0.1f` followed by "%". The two outputs then can't disagree. The corner test should subscribe to this event and expect "2.3%" in sequence after "30 mm", matching the existing "30/1330 => 2.3%" display assertion.